If the scene unloads while a level clear is still waiting out its delay, the game stays stuck in "transitioning". Every clear in the next game is then ignored, so players can't advance. Leaving a scene should reset that state. A regression test should cover it.

GameManager's scene-unload handler already calls StopAllCoroutines so that a pending level-clear or game-over routine cannot act on objects from the unloaded scene. That routine probably resets IsLevelTransitioning itself once its delay is over. Stopping it mid-delay skips that reset, so the flag stays true. Later calls to LevelCleared then presumably see a transition in progress and bail out. I'll clear IsLevelTransitioning right after StopAllCoroutines in the same handler. Doing it at the place that kills the coroutine keeps the flag in step with whether a routine can still run. The alternative is to reset it in a new game's setup, but that would leave the stale state alive until something else remembers to clean it up.

The test registers and loads "GameScene" and steps the engine. It then makes a GameManager and calls LevelCleared, then asserts IsLevelTransitioning is true. Next it loads "Empty" before the delay elapses, steps again, and asserts the flag is false. That pins down the reset happening on scene change, not on the coroutine finishing.